Under Mono, clicking Weiter in the step-by-step wizard, when it hides the extra "Mehr" input fields before calculating, makes the step panel redraw immediately. The panel briefly shows a wrong intermediate state, such as a jump back to old values. The panel should redraw only once, after the click has been fully handled.

Today pSchritt has two Paint handlers attached, pSchritt_Paint and pSchritt_Gezeichnet. bOWeiter_Click hides the Mehr fields first and only then calculates and advances the step. Mono repaints the panel synchronously as soon as those fields are hidden, so a Paint runs in the middle of the handler with stale values. Changing the order inside bOWeiter_Click is fragile, because any later visibility change could trigger the same early paint. Instead I bracket the existing handler. One Click handler registered before bOWeiter_Click detaches both Paint handlers. One registered after it reattaches them and calls pSchritt.Refresh(), so exactly one paint happens with the final state.

The designer has to register the handlers in order: before, the original handler, then after. This relies on handlers firing in the order they were added. I should check how an early return inside bOWeiter_Click, for example on a rejected input, behaves. If bOWeiter_Click throws, the after handler never runs and the Paint handlers stay detached. Tests should walk through the steps, including rejected inputs and the Mehr field, and confirm the step afterwards still shows the correct values.